The cyclist tab of the editor does not work. Clicking a row in the cyclist grid does not fill in the rider panel, editing the rider's name, team, country, age of decline, size or characteristic values is not written back, and right-clicking the grid does not open the copy/paste popup. Switching tabs does not show and hide the right panels either. The cyclist tab should react like the team tab already does, so riders can be viewed and edited.

The partial class already has handlers for the cyclist grid and the rider panel: GridCyclist_CurrentCellChanged, CopyPasteForCyclist, Cyclist_MouseDown, TbLastName_TextChanged, CbTeam_SelectedIndexChanged, CbCountry_SelectedIndexChanged, TbAgeDecline_TextChanged, plus TabControl_Click. None of them is wired to anything, so they never run. The team grid works because CopyPasteForTeam carries Handles dgTeam.MouseDown. I will fix it the same way, with Handles clauses. I will not wire events by hand in code. Handles needs the controls declared as Friend WithEvents fields, and dgCyclist, GbTradCyclist, GbTradCarac, TbLastName, TbAgeDecline, CbTeam, CbCountry and the Numeric* up-downs (Size, Plaine, Montagne, Valon, Pave, CLM, Sprint, Acceler, Endur, Resist, Recup, Baroud, Pot) have no declarations yet. I am adding them to the designer region next to pFiltreSponsor and tbValeurSponsor. The Trad labels, PictureBox, ImageList1, SaveFileDialog, the b* buttons and components go into the other designer part.

dgCyclist.MouseDown ends up with two handlers, CopyPasteForCyclist and Cyclist_MouseDown. That is fine, since both should run. Each iPos in the TextChanged handlers must match the index that SetDataCyclistPanel reads, and I still need to check the numeric handlers against it. Tests should start the real form in a fresh folder and answer its dialogs. They should select a cyclist row and check that the panel fills, edit TbLastName and check the grid column at iPos 1, and right-click the grid and check that the copy/paste popup shows.